After an ALL OBD2 scan, if I disconnect and connect to a single ECU such as Body Computer, "Delete Errors" still acts as though the ALL OBD2 scan were selected. It also reaches ECUs from the earlier scan, like Engine Demo. Clearing faults should touch only the ECU that is currently selected.

In the clear-faults path, allObd2Scan is true when IsAllScanSelection() holds or when _allObd2DetectedTargetKeys still has entries. The comment there says detected targets left from an earlier ALL OBD2 scan keep this path active even after another ECU is selected. That is the bug. Nothing I can point to empties that set when the user disconnects and picks another ECU. So a later delete on one ECU fans out to every target the old scan found. I could instead clear _allObd2DetectedTargetKeys on disconnect or on ECU change. But then correctness would depend on every path that switches ECUs doing that cleanup. Deciding from the current selection alone is simpler and harder to break. I will keep the keys for the ALL OBD2 case itself. Other code may still read that set, and that needs a look.

The test connects Demo GT with ALL OBD2, disconnects, and reconnects to Body Computer. It asserts _ecuConnected, answers the "Delete Errors" prompt, and clicks _clearFaultsButton. The log should then contain the single-target "Delete Errors: {" form. It must not contain "Delete Errors: Engine Demo", which shows the earlier scan's targets are left alone.